The comments in the WAV-loading code around the data chunk give worked numeric examples (BlockAlign 4, 44100 Hz, 2.5 s, 441000 bytes). These add clutter and can mislead, because the real format and limit vary by file. The comments should be short and accurate without hard-coded sample figures.

The code reads the data chunk and takes its size from chunkData.Size. It caps that size at bufDataSize, which is _wf.BlockAlign times the truncated product of maxDuration and _wf.SamplesPerSecond, so the cap is a whole number of sample frames. It then reads that many bytes into _soundData and sets _duration to the byte count divided by _wf.AverageBytesPerSecond. Two comments explain this with one fixed stereo 16-bit 44.1 kHz case and a 2.5 s limit. Those values match no particular call, and a reader could take them for defaults.

I will keep a one-line note that the limit is counted in whole sample frames. That is the point a reader might miss. I will drop the example under the duration line, because that expression explains itself. Behaviour stays the same, so no test changes. Whether the other changed files also need comment cleanup still needs a look.